When a combined parameter wraps several underlying parameters, its common/different state reflects only the last parameter updated. It can show as common even when earlier parameters differ between groups. The combined state should account for every parameter in the list, so the display is not misleading.

Right now `UpdateParameterProperty` sets `IsCommon` from the single `param` passed in. Under `MainViewModel.T200Static.Cfg07` that value is `!param.HasGroups`, and otherwise it is `param.IsAllEquals`. `IsDifferent` is then `!IsCommon && !param.IsAllEquals`. Each call overwrites the previous result, so whichever parameter fires last decides the state for the whole combined view. The existing comment even says so. One parameter with differing group values is hidden if another equal one updates after it.

I'll evaluate over `_parameters` instead. `IsCommon` holds only when every parameter is common under the same Cfg07 rule. `IsDifferent` holds when the result isn't common and at least one parameter is not all-equal. This keeps the Cfg07 case where groups exist but values match as neither common nor different. Recomputing from the full list on each update avoids having to track state incrementally. The `param` argument then goes unused, which is fine for now.

A test should cover two parameters: one all-equal and one differing, updated in either order. The combined view should be not common and different in both orders. A second case is Cfg07 with one grouped parameter holding equal values, which should give not common and not different.